In the enemy ability label setup of BattleForm, the comment giving the slot order (said to follow Unit2.ParseAbilities) does not match the order of the label array beneath it. It should describe the real order, so nobody misreads or "fixes" the labels wrongly.

Right now `_leftovers` holds the labels 狩人, 防御, 瘴気, 脆化, 鈍足, 封技, 気絶, 再生, 回復, 召喚, in that order. The comment above it lists the slots as 狩 防 再 回 気 瘴 脆 鈍 封 産. That puts regeneration, recovery and stun before 瘴気, which is not where the array has them. Anyone who trusts the comment would expect index 2 to be regeneration, but the array gives 瘴気 there. The danger is that someone "corrects" the array to match the comment and breaks the labels.

There are two ways to fix it: rewrite the comment to match the array, or reorder the array to match the comment. Reordering changes what players see. I would only do that if Unit2.ParseAbilities really fills its slots in the order the comment gives. I still need to check that method. If its slots line up with the array, only the comment is wrong, and I make the comment read 狩 防 瘴 脆 鈍 封 気 再 回 産, leaving the array as it is.

Since behaviour stays the same, there is nothing new to test. A useful check would be one that ties each label index to the matching ParseAbilities slot, so the comment and the code cannot drift apart again.